The launcher mishandles its tl.pbargs file: a trailing newline, tabs or doubled spaces between options produce empty or corrupted arguments. Separately, the single-instance mutex is owned from the moment the class loads, so the instance check is not made deliberately. Both should behave predictably.

Today tl.pbargs is split on a single space character only. A file saved with a trailing newline gives a last token with the newline attached, and two spaces in a row give an empty string. Both go to Parser.Default.ParseArguments and can break option parsing. I'll split on any whitespace and drop empty entries. Quoted values containing spaces still break apart, but that is not a regression. A test should feed tabs, repeated spaces and a trailing CRLF, and expect clean options.

The static InstanceMutex is created with initiallyOwned set to true. Ownership then goes to whichever thread first touches the class, and when the mutex already exists the code cannot tell whether it got ownership. I'll create it unowned so ownership is taken explicitly. I still need to check that every caller waits on it and releases it on the same thread.